The code comments across the tool's record classes are full of internal tracking tags that mean nothing to someone reading the source. These include design-item codes such as "PC-05", "PC-02" and "PC-01/02", issue tags like "gem-015", design-decision markers like "D42+" and "home D43", and dated sign-off notes. Readers have no way to resolve them, and they go stale. The comments should keep their technical meaning and drop these references.

In this file the region header and several XML doc summaries carry "PC-05". These are the summary on the image-sheet-pickup record structure, the one on the `Exists` field, and the one on `PaperElementsCarried`. The same pattern appears in the sibling record classes for tile mode, dup base pattern, viewport mode, mode record and the index-tile label settings. There the comments carry "PC-0x" prefixes, "gem-015:" lead-ins, "D42+" / "home D43" decision codes, and a parenthetical dated approval. None of these tell a reader what the code does. They point into a tracking scheme outside the source, so I want them gone. Removing them rather than adding a glossary keeps the comments self-contained and avoids maintaining a mapping nobody reads.

The edits are comment-only, so behavior, serialization and record keys stay as they are. I have to be careful to strip only the tag and leave the substance. In the `Exists` summary the distinction between "key 不存在" and "解析归空" must remain. In the region name, "副本仅携带元素（图纸集 PaperSpace Elements Carried）" stays. Where a tag sat inside a parenthetical beside real content, as in "（单记录，PC-05）", I keep "单记录". I also need to check that removing "gem-015：" doesn't break the sentence that follows. Other files beyond these probably carry the same tags and still need a look. Since nothing executes differently, no new test is needed. The existing build and tests passing is enough, plus a search confirming no such tags remain.